Several diagram event identifiers have names that don't match when they fire or what they mean. In the serializer, the shape and connection events are named as if they fire before the work starts, but by then the serialization info is already built, or the item has already been read back. Handler authors misread the ordering. Each event name should say accurately when it is raised, and behaviour should not change.

In the serializer, the shape path fills `shapeInfo` and then publishes `DiagramEvent.ShapeSerializing` with a `SerializationEventArgs<IShape>`. Only after that does it call `shapeInfo.GetXml()`. The connection path does the same. On load, `ShapeDeserializing` and `ConnectionDeserializing` are published with the already-available item and its info. So every one of these "-ing" events fires once the info or the item exists. A listener sees finished data, not a point before the work starts.

One option is to move the publish calls earlier so they match their present names. I reject that because listeners depend on getting a populated info object they can adjust before it becomes XML, and moving the calls would break that. Renaming to the past-tense forms describes what already happens.

I keep the same argument objects and the same `this.Graph != null` guard, so ordering and payload stay as they are. This fits the wider cleanup in the same effort: `Panning` becomes `PanPreview`, `Save` becomes `MetadataSerialized`, and the misnamed `CenterPan` becomes `TextShapeCreated`. The enum definition has to change with these. I still need to check every handler or switch that matches on the old serialization names, such as the routed-event dispatch in the control, so none silently stops matching.

A test should save a diagram with one shape and one connection and assert that the renamed events fire once per item. It should also check that an entry a listener adds to the info shows up in the produced XML. On load, the deserialized events should carry the restored item.